Formulas cannot use the user's own function library. Today the data series registration provides only the built-in functions, so calls to functions a user has stored on the server cannot be resolved. Every program that uses the default framework registration should make those user-defined functions available, alongside the built-ins.

The registration class sets up the series catalog, the exchange-rate and holiday providers, and IBuiltInFunctionProvider as singletons. It also documents itself as covering the server's series and the formula language's built-in functions. Nothing registers a source for user-defined functions. The new FunctionProviderSource loads the functions.config XML through IFileTransactionLoader, parses each definition with FormulaProvider, and caches both results until Reset. It needs a single shared instance per container. A transient registration would re-download and re-parse for every resolution, and Reset would only clear one copy of the cache. So I register IFunctionProviderSource as a singleton next to the built-in provider, and widen the summary to mention user-defined functions.

Its constructor needs IFileTransactionLoader and FormulaProvider. Whether both resolve in every container that uses this registration still needs a look. A test should resolve IFunctionProviderSource twice and get the same instance. It should also check that a missing file yields an empty library and that a definition that fails to parse is left out.